After leaving a remote preview and starting the next one on the same iPad, the new preview does not stay connected. When the earlier viewer connection finally closes, the connector drops the link it has just made and starts searching again, so commands such as "play" never reach the viewer. Repeated starts can also leave more than one creator service advertised on the network. The next preview should keep its link no matter what happens to the previous viewer's connection, and only one creator should be advertised at a time.

In BonjourConnector, the start path binds a new socket to port 0, advertises that port, and later connects out to the chosen viewer with the same socket. Nothing running is stopped first, so a second start leaves the earlier socket and its registration in place. OnReadSocket handles a 0-byte read, an ObjectDisposedException or any other exception the same way: StopSearching, then StartSearching. It does not check which socket the read belonged to. So when a preview is left, going by the test's note about RemotePreview.ExitPreview this means calling StartSearching and clearing CurrentPeer, and the next preview then connects. The old socket's pending receive can still complete later, when the first viewer closes or the socket is disposed. That completion tears down the new connection and restarts searching.

I will have the start path stop whatever is running before it creates the new socket, so no earlier socket or registration is left behind. In OnReadSocket I will capture the socket from ar.AsyncState before the try block, so the catch handlers can see it too. I will only restart when that socket is still m_socket. The explicit StopSearching can go, because the start now stops first. A read that completes on a stale socket just returns: that socket was already stopped by the start that replaced it. I prefer this to trying to cancel or mark pending receives, because comparing the socket with m_socket is simple and covers all three exit paths the same way.

The existing test should cover the whole sequence. Connect and read the reply lines, then exit the preview the same way, wait until Connected goes false, pick the peer again, and accept a second connection. Then close the first viewer and wait a short while. "play" must still arrive on the second link. Browsing for the creator service type must show exactly one registered instance. After that, closing the second viewer should still drop the link and restart searching.